Encoder filtering for HIPERFACE/SINCOS drops encoders whose interface value has surrounding spaces, and it fails if that value is null. This is inconsistent with GetFeedbackParameterization, which trims the value. The filter should accept padded values and skip null values without throwing.

Right now the filter loop takes each encoder description that has an LxdEncoder and reads the data item at ItemKeyEncoderInterface. It uppercases the value with ToUpperInvariant and compares it to UppercasedEncoderInterfaceHiperface and UppercasedEncoderInterfaceSinCos. It does not trim, so a value like " Hiperface " fails to match and the encoder is quietly dropped. The comment admits this and contrasts it with GetFeedbackParameterization, which does trim. So the same encoder can be handled one way in one path and another way in the other. The code also checks that the data item is non-null but calls ToUpperInvariant on dataItem.Value without checking it, so a null value throws.

I'll trim before comparing, which lines up with GetFeedbackParameterization. I'll also add a null check on Value next to the dataItem check, so a null value just excludes the encoder. The comment has to change to say that trimming now happens. Tests should cover a padded HIPERFACE value and a padded lowercase sincos value, both now kept. They should also check that a null value is skipped with no exception and that other interface types are still excluded.